In the Ctl controls, the aggregation-period code filters `M集計期間` rows by raw `TermType` values: 5 for the closing-adjustment period and 0 for monthly periods. Anyone reading these checks has to know what each number means, and a typo would go unnoticed. I want these checks expressed through the existing term-type names in `Common`, with exactly the same behavior. That includes when the closing checkboxes are shown and which dates they fill in.

Right now this control decides whether to show `checkBoxKessan1S` and `checkBoxKessan1E` by testing `m集計期間DataTable` for any row with `TermType == 5`. `changeKessanCheckState` then calls `First()` on that same filter and takes `StartDate` for both `ucDate_MD1` and `ucDate_MD2`. The visibility test exists so that `First()` never runs on an empty sequence. That only holds if both places filter on the same value, and nothing ties two bare 5s together.

I'm replacing the literals with casts of `Common.TermType.Kessan1` here, and `Common.TermType.Month` where other controls use 0. That means the date-entry month lookup and the period list builder change too. I'll keep the `(int)` cast, because the typed-row column is probably an int and I don't want to touch the dataset schema. The enum members must actually map to 5 and 0, which I need to confirm in `Common` before relying on them. If they don't, visibility and date selection change silently. I'm leaving the comment about the end bound taking `StartDate` as is, since behavior isn't supposed to change. I'll also reword the existing comment to refer to the named type instead of the number. A test should check that the checkboxes stay hidden when no Kessan1 row exists. It should also check that when one does exist, checking either box sets that row's `StartDate` and disables the date control.